Some file writing and reading helpers leave files open when an error occurs partway through. The locked files then block later deletes and rewrites until the process exits. Separately, the step that merges a login's profile folder up into the root can delete the entire shared Profiles folder when the merge did not succeed. It can also delete it while another login's subfolder is still inside, which destroys user data. Files must always be released, even on errors. The Profiles folder should only be removed after a successful merge, and only when nothing else is left in it.

The two line-writing helpers open a FileStream and a StreamWriter and write each line. The second helper appends "<BR>" to each line. Both then call Close and Dispose at the end. The early return for an existing file or an empty list happens before anything is opened, so that path is harmless. An exception thrown by WriteLine, though, jumps straight to the catch. That catch only logs in DebugMode, so the stream stays open and the file stays locked. The line-reading helper has the same flaw with its StreamReader. I'll wrap the two writers in nested using blocks, since that is the idiom that guarantees disposal on any exit. I'll keep the existing explicit Close and Dispose calls. Disposing a stream or writer twice is harmless, so they can stay, and I'll update the comment so it describes the exception path correctly.

The reader is declared outside the loop and later set to null. A using block would conflict with that null assignment, so I'll use try/finally with a null check instead. On the normal path src is already null when the finally runs, so nothing is disposed twice. On an exception it gets disposed. The outer catch still logs event 277, unchanged.

The real bug is in the profile merge. The current condition is MoveFolder(...) OR (no loose files AND at most one subdirectory). The OR means a failed merge still deletes the whole Profiles folder recursively whenever the folder looks nearly empty. That "one subdirectory" might be another user's login folder, or this login's own folder that did not move. Either way, data is lost.

The fix is to require MoveFolder to succeed AND the folder to be effectively empty. "Empty" has to account for whether MoveFolder removed this login's source folder, which it probably does on success but I shouldn't rely on that. So the allowed subdirectory count is 1 only if the login's own folder still exists, and 0 otherwise. That way any subfolder belonging to someone else blocks the delete. Short-circuit evaluation also means the directory listings only run after a successful move. The delete is still inside the try that logs event 299. I'll rewrite the comment there to state the new rule.

Tests should cover several cases. A write that throws midway must leave the target file deletable afterwards, and the same goes for the reader. A failed merge must leave Profiles intact. A successful merge must leave Profiles intact when another login's folder or a loose file is present. Profiles should be removed only when it is empty apart from, at most, this login's leftover folder.